When the game list arrives with a game type outside the range we know about, the lobby currently files that game as a normal game. Unknown types should be grouped as "other" instead, so unfamiliar entries don't show up mixed in with regular games.

When the game list is parsed, each entry's type is read with AsInt from Keys.responseGameType. The value is kept only if it is at least 0 and below gameTypes. Anything else is replaced by GameType.NormalGame. So a server that sends a newer or unexpected type makes that game look like an ordinary one. The lobby then probably lists it alongside normal games, which misrepresents it.

I'll keep the same bounds check and change only the fallback to GameType.Other, so unknown values end up in a neutral bucket. Several things still need a look. Other must exist in the GameType enum. gameTypes must be counted so that Other is still a valid in-range value. Any place that switches on the type or filters by it needs to handle Other, probably by showing those games in their own category or under a generic one. A test should feed a negative type, a type equal to gameTypes, and a valid type. The first two should give Other, and the valid one should come through unchanged.